The Android popup code in PopupService is harder to read than it should be. It casts a builder to `AlertDialog.Builder` just before calling `Create()`, and the cast adds nothing. In the show listener, the dialog's buttons are held in variables named `button1` and `button2`, which hide which one is positive and which is negative. I want this code tidied so readers can see at a glance which button gets which colour. Dialog behaviour should not change.

Right now the dialog-building code calls `((AlertDialog.Builder)builder).Create()`. This probably compiles down to the same call as `builder.Create()`, assuming `builder` is already an `AlertDialog.Builder`. I still need to confirm its declared type before I drop the cast. If it were some other type, removing the cast would break the build or pick a different `Create`. In `OnShowListener`, the code fetches the buttons with `GetButton((int)DialogButtonType.Positive)` and `GetButton((int)DialogButtonType.Negative)`. It stores them as `button1` and `button2`. The first is tinted with `Resource.Color.tintColor2` and the second with `Resource.Color.hintColor`. Nothing is broken. The names just make the colour mapping depend on the reader remembering which index was which.

I'll rename the two variables to `positiveButton` and `negativeButton` and keep the null checks. A null check still matters because a dialog without a negative button returns null for it. I'm not touching the colour resources, the `ColorStateList` construction, or the `_editText` handling. This matches the cleanup going on alongside it: the `Conitinue` typo fix and the `windowIrsSize` rename elsewhere. The change is behaviour-neutral, so no new test is needed. A manual check is enough: show the dialog with one button and with two, and confirm the positive and negative text colours stay the same.